The mobile form view models, including the vault form, repeat the same busy/error handling in every load, save, archive and delete method. Each one sets a busy flag, clears the error, catches any exception into ErrorMessage and resets the flag. The copies have already drifted: some clear the error first and some do not. The vault form, vault movement, income, expense, goal contribution and fund screens should all handle busy state and failures the same way, with no visible change in behaviour. Fixing or adjusting that handling should then mean editing one place.

In the vault form view model, LoadAsync sets IsLoading to true, clears ErrorMessage, runs its body, catches any exception into ErrorMessage, and resets IsLoading in a finally block. Save, the archive toggle and delete do the same with IsSaving. The archive and delete paths clear ErrorMessage before starting. In Save, the part of the method before the busy block is not in these hunks, so I have to check it. The same try/catch/finally shape appears in the vault movement, income, expense, goal contribution and fund form view models. It is boilerplate, and it is where the small inconsistencies come from.

All of these classes derive from MobileViewModelBase, so I want one wrapper there, RunAsync. It takes the async body and an optional setter for the busy flag, and defaults to IsLoading when no setter is given. Load methods call it with just the body. Save-style methods pass b => IsSaving = b. I prefer a setter lambda to an enum or a bool parameter naming the flag. It keeps the base class unaware of which flags a subclass cares about, and it reads plainly at the call site. I still need to confirm whether the helper exists in the base class or has to be written there.

The helper has to clear ErrorMessage before it runs the body, because I am dropping the explicit clears from load, archive and delete. That ordering matters for the goal contribution LoadAsync, which sets ErrorMessage itself when there are no active goals. If the clear came after the body, that message would be wiped out. Exceptions, including cancellation, should keep landing in ErrorMessage as they do now, and the flag must be reset in a finally block. Guard returns such as the _vaultId check and the validation early-returns in Save stay outside the wrapper, so they never flip the busy flag.

Nesting needs thought. Vault movement and goal contribution save by calling LoadAsync from inside a wrapped body. That toggles IsLoading while IsSaving is still true, and it clears ErrorMessage again partway through. Neither of those hurts the success path. SuccessMessage is set after the reload, so it survives. The fund form clears ErrorMessage and SuccessMessage before wrapping, and that is harmless with the helper clearing again. Since the lambdas are async, the body must be a Func<Task> that is awaited, not an async void delegate, or exceptions would escape the catch.

Tests on the base helper should pin down four things. The chosen flag is true while the body runs and false afterward, including when the body throws. An exception's message ends up in ErrorMessage. A stale ErrorMessage is cleared before the body runs. An ErrorMessage set inside the body survives. A vault form test with a failing delete use case should show IsSaving ends false and the error appears.